The report test that checks image files only picks up double-quoted src attributes. If the generated Report.htm uses single-quoted src values, those images go unchecked, or the logo assertion fails outright. The test should find every image reference, whatever the quote style, and confirm each file exists beside the report.

The test saves the report produced by objMappings.Database.CreateReport(null) into a folder. It asserts that the returned path is Report.htm in that folder. It then pulls every src attribute out of the HTML with a regex that requires a double quote on both sides of the value. The captured values must include AssessmentToolWhiteLogo.png, and each must exist as a file under strFolder. Any single-quoted src is simply never matched. The check is then weaker than it looks, and the Contains assertion breaks if the logo itself is written that way.

I am widening the pattern rather than parsing the HTML or tying the test to one quoting style. The fix accepts either quote at each end and excludes both quote characters from the captured value. Mixed or mismatched quotes would also match, but that is acceptable for a test. Unquoted attributes are still not covered. The assertions themselves stay as they are: the logo is present, and every captured image exists relative to the folder.